During a skill's time-freeze moment, the character is meant to keep animating in unscaled time while everything else stops. Today, enabling the character's unscaled-time handling cannot express this intent explicitly. The unscaled-time behaviour needs an on/off argument so freeze entry and exit are controlled consistently.

When the controller enters the time-freeze state, it switches the animator's updateMode to AnimatorUpdateMode.UnscaledTime. It then calls unscaleTime.Enable() with no argument and hides the game UI through UIInterface.Instance.EnableGameUI(false). The UI call already takes a boolean toggle. UnscaleTime's Enable has no such toggle, so turning the effect on and off goes through different paths. I plan to change UnscaleTime so Enable takes a bool, similar to EnableGameUI, and pass true here.

Every other caller of Enable, and probably whatever turns the effect off when the freeze ends, has to move to the new signature. I still need to check those in the rest of the project. I am also dropping the redundant null initializer on m_SoundFX, which changes nothing at runtime. A test should confirm that entering the freeze enables unscaled time and that passing false restores normal behaviour.